Printing pages from the main window does nothing today: the print path builds a PrintDocument with the chosen settings but never sends the job. Under Mono, pages that do print come out at the wrong size because the scan resolution is ignored. Pages should print at their physical size.

In the first branch of the print handler I fill in the PrinterSettings (FromPage is set to 1) and create a PrintDocument with them. After that the code falls out of the block without handing the PrintDocument to doc, so nothing is ever printed. The fix is to call doc.Print(printdoc) once the settings are assigned. In the PrintPage handler I call bitmap.SetResolution(res, res) and then DrawImage(bitmap, left margin, top margin). Windows scales that overload by the image's DPI, but Mono ignores the resolution, so a 300 dpi scan prints several times too large.

Rather than relying on the resolution being honoured, I pass an explicit size to DrawImage in hundredths of an inch: bitmap.Width * 100 / res by bitmap.Height * 100 / res. That gives the same result on both runtimes. The same pattern probably lives in the plug-in fax printing path and needs the same treatment there. The res value presumably never reaches zero before the division, but I should confirm that. A test should print through a preview controller and check that one page is produced at the expected size.